Dropped collections still appear in read paths that work from a captured catalog. A read-only database opened from a checkpointed file, a pinned snapshot, and shard descriptions all keep seeing collections that were dropped. A name that was dropped and then registered again can resolve to the old contents, and a dropped name can still be searched. Dropped entries should be invisible everywhere.

The catalog keeps dropped entries and marks them with a Dropped flag. The live path probably honours that flag, but several readers walk the raw collection list. BelvoNiaReadOnlyDatabase.TryResolveCollection returns the first entry whose name matches. After drop-and-reregister, the first "docs" entry is the dropped one, so search hits point 1 instead of 2, and "gone" still resolves. BelvoNiaPinnedSnapshot has the same flaw in TryListCollections and SearchFrozen, and the shard description lists every catalog entry. I filter with Where(e => !e.Dropped) at each loop. That is simpler than compacting the catalog, which probably has to keep entries for ids and replay. Separately, the shard-layout tuple field is named ShardNumber but holds a point count, so I rename it to PointCount.

For this file, the test writes a file with "docs" dropped and re-registered and "gone" dropped, then checkpoints. It then opens the file read-only and checks two things. An exact batch search on "docs" returns only point 2. Searching "gone" fails with MVT_COLLECTION.